The device query code uses names that break the project's C# conventions: a method named in camelCase and locals named in uppercase. They make the code harder to read and stand out from the rest of the codebase. The names should follow the usual style, with no change in behaviour.

The query method ends by enumerating the root JSON array and mapping each element through toDevice. That helper reads the required idDevice and idAgent with GetProperty, which throws if either is missing. It reads the optional deviceType and deviceSku with TryGetProperty, which leave empty strings when they are absent. It then builds a Device. The method name is camelCase, and its locals are IDElement and ID, while the neighbouring locals are camelCase. I rename the method to ToDevice, IDElement to idElement and ID to id, and update the method-group reference in the Select call. It is internal, so callers elsewhere in the assembly, or in test assemblies given access, probably need the same rename; I'll search for it. The Device constructor's doc comment mentions toDevice by name and should now say ToDevice.

I leave agentID and agentIDElement alone, since they match the Device constructor's agentID parameter. Nothing in the logic changes. The missing-property exception, null passthrough for JSON nulls, and the empty-string defaults all stay the same. Existing tests only need the name updated. They should still show that a missing optional field yields an empty string and a missing idDevice throws.